The DAO tests tag every post they write with a key built by NewKey, and the prefixes passed in today are opaque job codes such as "J5", "J7", "J8", "J9", "J10" and "J11". When someone browses the shared "Test" board, or looks at leftovers after a failed run, those subjects say nothing about which test wrote them or what the test was checking. Each test's key prefix should instead be a short, readable Korean word naming what the test covers, like counting, edit permission, edit, delete, view count or reply. Test behaviour should not change.

Each test builds a unique subject with NewKey(prefix), which appends a dash and the first 8 hex characters of a fresh Guid. The tests then match on that key through search or List. Because the uniqueness comes entirely from the Guid part, the prefix plays no part in whether a test passes. It only labels the row. Right now that label is a job number like "J9" whose meaning lives nowhere in the code. In the helper file the parameter is even named job, which keeps the numbering idea alive.

I am replacing each code with a Korean word for the test's subject: "건수" for getTotaRecodeCount, "수정권한" for hasEditPermission, "수정" for updateBoard, "삭제" for deleteBoard, "조회수" for the counters, and "답글" for getGroupStep. The helper's parameter becomes prefix, and getBoardList in the other file moves to "목록", so the convention is the same everywhere. Korean fits because the rest of the test data is already Korean, for example "고친 제목" and "고친 본문". I considered dropping the prefix and using the Guid alone, but then a row left behind could not be traced to its test, and giving that traceability is the whole purpose.

One edge case matters. The key is used as a search term in getTotaRecodeCount, and in getGroupStep it is suffixed with " R" and " A". So non-ASCII text has to pass through the subject columns and the search query intact. This probably works, given that the suites already store Korean subjects, but I still want to confirm how the count query matches. One prefix, "수정", is a substring of another, "수정권한", yet both keys carry separate Guid suffixes, so a search for one cannot match the other. No new test is needed. The existing assertions, especially that searching for the key counts exactly 1, already check that each key is unique and searchable.